In the material scan screen, typing or scanning a project bill number into the bill lookup and moving on does not reliably validate it. An unknown number is accepted silently, and a known number that differs from the current one does not switch the screen to that bill. Selecting a row in the grid lookups can also pick up the wrong row's data. The screen should reject unknown bill numbers with the usual "no operable bill" message and clear itself. It should switch to a valid typed bill, and it should always read the row that was actually chosen.

Right now the handler that runs when the user leaves or confirms gluProjectBillNo goes straight on to the pick-type branch. At wave level (ProPickType "1") that branch probably reloads lines. It never checks that the typed text matches a row in the lookup's DataSource, and it never refreshes ProBillNo when the text names a different bill. My plan is to run a Select on the DataView's underlying Table by BillNo, passing the trimmed text through SqlText so quotes can't break the filter expression. With no match I call ClearAllData, show ProBillNoISNoOperate through WMS_ScanParam.ShowAndPlayAsterisk and return. With a match whose BillNo differs from ProBillNo I call SetProjectBillNo with that row, so the rest of the handler works on the current bill. Querying the Table rather than the view means a grid filter or sort on the view does not hide a valid bill.

Two value-changed handlers pass the result of GetIndexByKeyValue straight into View.GetDataRow. That result is a data-source index, not a row handle, so once the popup view is sorted or filtered it points at the wrong row. Wrapping it in View.GetRowHandle fixes both places the same way. A test should check three cases: an unknown bill clears the screen and shows the message, a typed valid bill updates ProBillNo, and picking in a sorted lookup yields the selected row's data.